Many of our theory tests carry several data rows that run exactly the same code path and differ only in the values involved. This makes the suite longer and slower to read, and harder to keep in step with the rule configuration, while adding no real coverage. I want each theory trimmed so that every distinct lookup path is exercised once. The error-rule tests should still prove that a specific rule is found by its key and that unknown inputs fall back to the wildcard rule.

The error-rule theories check several kinds of lookup. ServerErrorCodeFindsItsRule resolves a server code such as "DRV-0029" to its rule, checks severity and StopOnError, and sends an unknown code like "DRV-9999" to "*". HttpStatusFindsItsRule does the same for status codes, with 418 falling to "*". ConnectionFailureWithoutResponseFindsItsRule matches on WebExceptionStatus. The LocalExceptions source covers a match by exception type name, a match by a code inside the message ("SES-0203"), and a fallback for a plain IOException. Today extra rows such as DRV-0016, DRV-0014, 429, Timeout and PathTooLongException go down the same exact-match path as a row already present. They only read different configured values.

I want one row per path and no more: one exact match plus one fallback for codes and statuses, one status match for connection failures, and one row each for type name, message code and wildcard among local exceptions. I could fold every rule into a single table-driven check, but that would just repeat the configuration and break whenever a value changes, so I am not doing it. One StopOnError value, No, now appears only in the local-exception rows. That is fine, because these tests are about which rule matches, not every value a rule can hold.

The same trimming applies to the other test classes: mapping paths, request bundling, regex simulation, translation keys, transfer ordering and MIME types. In each one I keep the rows that cover distinct branches. What the remaining tests must still pin down is the exact match per lookup kind, the case-insensitive path match, the wildcard fallback, and the missing-key result in translation.